The SSD record-mode check no longer builds. It compares `SSDRecordParameter.RecordActive` against a `BoolFlag.Off` value that the parameter type no longer provides, so this control breaks the build. The check needs to compile again and keep its meaning: recording active, window preset present, and sampling slower than 200 µs.

In the SSD branch of this record-type switch, the condition requires three things. `ContainsPreset(RecordModeItemEnum.Window)` must be true. `SSDRecordParameter.RecordActive` must not equal `RA3100RecordParameter.BoolFlag.Off`. The integer value of `SamplingTime.Value` must be greater than `SamplingUnitEnum.us200`. The `RA3100RecordParameter` types have been reworked. Other controls that touch the same parameters are also being changed: one drops `Active.on` for a comparison with 0, and another uses `SampleDataType.Normal` where it used `SSDDataTypeEnum.Average`. So `BoolFlag.Off` probably no longer exists.

I'll test `RecordActive != 0`, with 0 meaning off, which matches the other call site. I'm not naming a replacement enum member because I'd have to guess one. The numeric comparison has one edge case: if `RecordActive` is an enum, 0 has to be its off value, and I still need to check the new definition to confirm that. The sampling-time and preset parts stay as they are. A test should check that inactive recording, or sampling at or below us200, skips this branch.